With the SharePoint replacement configured as the library source (source type "SharePoint Online", a site address, and the "Libraries" and "Instructions" folders chosen in the configuration dialog), pressing Force sync should bring the site's content onto the machine. It should copy the library documents and the instructions file into the local SharePoint library folder under the user's CptLibraries documents. It should also create the companion XML that each library document needs. Without that local copy the add-in cannot use SharePoint-sourced libraries, and users have no reliable way to refresh them.

The existing test class already drives the configuration dialog. Its earlier assertion shows the dialog offering "Select|Instructions|Libraries" after a connect, so picking folders from a site is covered. Nothing yet checks what Force sync does once that configuration is saved. The files it should produce are the useful part for the user. I need the sync path for a SharePoint Online source to put the site's library and instructions files under Documents\CptLibraries\SharePointLibrary. It also has to produce each library's XML. The production side of this still needs a close look when I wire it up, because I can't yet be sure which step is missing or failing today: the download, the folder mapping, or the XML generation.

For the test I want the real user path, not calls into internals. I open a CPT document, click btnConfiguration, and let a WinForms Timer find the frmConfiguration instance once it is open, since the dialog is modal and blocks the click. Inside the tick I stop the timer and set cbSourceType to "SharePoint Online". I put a local folder path in txtURL as the site and invoke btnConnect_Click. Then I choose "Libraries" and "Instructions" in cbLibraryData and cbInstructionalText and invoke btnSave_Click. The dialog controls and handlers are private, so I reach them through reflection, as the form's own event wiring would.

The site content has to be realistic. I make Libraries and Instructions subfolders under the profile's "site" folder. I copy in the built-in package's CPTLIB-V001-PT-N01.docx and Instructions\CPT.Instructions.xml so the sync has a real library and a real instructions file to handle. The generated XML should then appear next to the downloaded docx as CPTLIB-V001-PT-N01.xml.

The assertion pins three things. First, the saved LMA_DEFAULT_SOURCE setting reads "SharePoint Online", which proves the save went through. Second, btnForceToSynch is still visible with that source. Third, the local SharePointLibrary tree, listed recursively, holds exactly CPT.Instructions.xml, CPTLIB-V001-PT-N01.docx and CPTLIB-V001-PT-N01.xml. I compare bare file names, sorted and joined, so the check doesn't depend on the subfolder layout or on path separators. That is why I cut at the last '/' or '\'. An exact list also catches stray or missing files, such as a library with no XML.

The save writes to the add-in's Settings.Default, which lasts beyond this test. So I load that settings object by reflection from the add-in's assembly and call Reset in a finally block. I also shut the host down there, even if the sync throws, so later tests don't start with SharePoint Online as their default source. The timer returns early until the form exists. That covers the dialog opening a little after the click.